The startup test for the pavement analysis form checks only the initial state. Nothing verifies that File > New Project from the main toolbar clears entered data, restores the window title, and leaves the document marked as saved. That regression coverage is wanted so a broken New Project is caught.

The existing test builds the form and checks defaults: the surface parking depth text is "2", the curb width combo has four items, and the PAD document reports IsSaved. It never touches the toolbar. I want to extend this test rather than write a new one, because the harness setup is already there and the initial title can be captured right after load. The toolbar's first button is File > New Project. Clicking it through the UI is awkward in a headless test, so I plan to call the private mainToolBar_ButtonClick handler by reflection, with a ToolBarButtonClickEventArgs built for Buttons[0].

Before the click, I set projectTextBox to "Old lot" and change form.Text. After the click, the test should pin down three things. The project text is empty. The title equals the value captured at startup. PAD.IsSaved is still true, so a fresh project is not treated as dirty. Editing the text box may set the document's state, so this last check matters. I still need to confirm that the handler does not show a save prompt that would block the test.